The color converter in the data converter code uses cryptic single-letter names: the scale constant is called `n` and the packed color integer is called `a`. The name `a` is easy to confuse with the alpha channel. This is a readability cleanup. The names should say what each value means, and the JSON output and parsing must not change.

ShortColorConverter reads a "#RRGGBBAA" string. It parses eight hex digits into an int and peels off alpha, blue, green and red one byte at a time, each multiplied by the constant `n`, which is 1/255f. Writing works the other way: it packs r, g, b and a into an int called `a` and emits it with "X8". The name `n` tells a reader nothing. The name `a` is worse, because it sits right next to `color.a` and looks like the alpha value when it holds all four channels. I am renaming the constant to `byteScale` and the packed int to `rgba`, which describes its byte order. I am keeping the logic as it is, including the byte casts and shifts, so the serialized format stays the same.

The neighbouring list converters get the same treatment. Their `s1`/`s2` become `inner`/`entry`, and the mantra converter's misnamed `skill` becomes `mantra`. These are local and private names, so no callers need updating. A round-trip test would pin this down: parse a known "#RRGGBBAA" string, write the color back, and check the same string comes out. This should hold for fully opaque and fully transparent values alike.